The calculator misbehaves in two cases. Backspacing the only digit of a negative number such as "-7" leaves a bare "-" on the display instead of "0". Exponentiation can also fail: a negative base with a fractional power gives no real result, and a huge power cannot be converted back to a decimal. Both cases should give a sensible display rather than break the calculator.

The backspace handler trims the display text and drops its last character. It turns the text into "0" only when nothing is left, so "-7" becomes "-" and that is passed to SetDisplayValue as if it were a number. I treat a lone "-" the same as an empty string and show "0". I also update the comment so it states the negative case.

For Operator.Exponeniate the code calls System.Math.Pow in double and casts the result straight to decimal. That cast throws for NaN (for example (-8)^0.5) and for infinities or values beyond decimal's range. I compute the power into a local first. If it is NaN, I show "error", set the error flag and return before the stack changes, which probably matches how the calculator reports other failures. Otherwise I clamp the value to ±1E13 before the cast, so infinity and very large powers become a finite number. Tests should check that backspace on "-7" gives "0", that 2 xⁿ 10 = still gives 1024, that a negative base with a fractional power shows "error", and that a huge power shows the clamped value without throwing.